The IrisDB data layer no longer builds. The message export/import code declares its own message-detail and received-message-detail classes, but the importer side of the same database class declares classes with the same names, so the two definitions collide. The workspace exporter is also imported as if it were a namespace, and one list join passes argument names the join helper does not accept. I want the project to compile again, with a single definition of each message class that both export and import use, and no change to the SQL the exporter produces.

Right now this file nests GeneralMessageDetails and GeneralReceivedMessageDetails inside the IrisDB database class. The importer code in cPostGresDatabase.15.cs declares classes with those names too. These are probably parts of the same partial class, which makes them duplicate members and stops the build. The file also has `using WorkspacesExporter;`, but WorkspacesExporter is a type in IrisDB, not a namespace. Other code refers to WorkspacesExporter.WorkspaceExportOptions, which fits that reading. Finally, the sJoin call that builds the project-ID list names its arguments defaultValue, wrappingText and delimiter. Those names probably don't match sJoin's real parameters.

I could rename one pair of classes, but then export and import would carry the same rows in two nearly identical types. So I'll delete the copies here and keep the importer's definitions, leaving a short comment that points to cPostGresDatabase.15.cs. The importer's GeneralMessageDetails lacks SentMessageID and MessageSource, which the export side uses, so I'll add both there as int?. I still need to check that it has every other member the bulk insert and the query-to-object mapping read: Status, MessageText, SentTime, the attachment fields, FolderLocation, AttachmentDownloadedPath. The received class needs the same check. The removed version also typed NewSenderID and NewProjectID as int?, while the importer's are int. Any caller that assigns null or tests HasValue on them needs a look.

For the import I'll use `using static IrisDB.WorkspacesExporter;` so its nested members resolve without a prefix. For the join I'll pass the arguments by position: ',' and three empty strings. All three named values were empty, so which trailing slot each one lands in makes no difference, as long as sJoin's signature really has three string parameters after the separator. The list is non-empty at that point, so the IN clause keeps its current shape.

A test should first confirm the project compiles. It should then check that the message query for IDs 1, 2 and 3 contains "in (1,2,3)" with no extra wrapping. Last, a bulk copy of messages and received entries should round-trip through the shared classes, writing NewSenderID, NewProjectID and NewSentMessageID, and return new IDs in input order.